The on-screen touch controls have two spots that read poorly. The larger font for the shoot pad is picked by a bare index 0, not by the named pad. A local flag for whether my team holds the ball has a vague name. Make both read clearly, with no change to behaviour, so that later edits are less likely to pick the wrong pad.

When building the pads, TouchControls picks a 40-point label for `i == 0` and 30 for the rest. That only targets the shoot pad because of where Shoot happens to sit in the Pad enum, and nothing ties the two together. The label refresh code already indexes `_padText` with `(int)Pad.Shoot`, `(int)Pad.Pass` and `(int)Pad.Steal`. So I'll compare against `(int)Pad.Shoot` here too. The intent becomes explicit, and it stays correct if the pads are ever reordered. If Shoot is currently at 0, the output is the same. I should check the enum before relying on that.

In the same refresh method, the local `team` holds the result of `MyTeamHasBall()`. It sits right beside `has`, which means I hold the ball, so the short name is easy to misread. I'll rename it `teamHasBall`. The steal pad still shows "DUNK" or "STEAL" exactly as before. This is a naming cleanup in line with similar renames elsewhere in the project, and it needs no new test. A quick check that the shoot pad's label is still the larger size is enough.